When SetHardwareConfig is refused, it returns Nothing. That happens when the client's address cannot be parsed, when the caller is not on the local machine, or when the configuration directory cannot be created. Callers cannot tell any of these failures apart from success. Each failure should return a distinct, meaningful return code.

Right now, each early exit in the config-setting path of HardwareServer logs through ___BRDebug.ExitMethod and then returns Nothing. The function returns a HardwareReturnCodeEnum, so Nothing probably comes back as the enum's zero value. If OK is zero, a remote caller that is turned away sees the same result as a save that worked. I want each exit to say what went wrong. An unparseable client address is the server's own problem, so it gets InternalError. A non-local client gets PermissionDenied. A failed CreateDirectory gets FAIL_GENERAL.

The same parse-failure path exists in another HardwareServer method, and it should return InternalError too so the two match. The test should reach the service through a loopback relay so that the caller is not local. It should assert that SetHardwareConfig returns PermissionDenied and that the config file does not change. A direct local channel should still get OK. To make room for the relay, OpenChannel needs to accept a via Uri.